The CSV reading code copies every split line into a new list before it does anything with the values. This happens for the header line and for each data line. The copies add nothing: the fields are only counted and walked once. I want the extra allocation and copying gone, with no change to the extracted results or to the error reporting.

At the moment, when a line matches sheet.HeadLine, or falls between sheet.MinLine and sheet.MaxLine, the code trims and splits it on commas into strArray. It then builds a List<string> and fills it with AddRange. The list is used only twice: its Count goes into the minColum bounds check, and a foreach walks it to choose which columns fall between minColum and maxColum. An array already supports both, so I can use strArray.Length in the check and loop over strArray directly.

The order of the fields is the same, and the col counter and the minColum/maxColum filter are untouched. So the headers, the ColumData contents and the E_AREA error condition should all come out exactly as before.

In the Excel loader, the dims alias of items is just as redundant, and I'll drop it the same way. A test should load a CSV whose header has fewer fields than minColum and check that E_AREA is returned. It should also check that the extracted columns stay the same for a normal column range.